When a player's offline vault cap or accumulated offline coin goes past the 32-bit integer range, the offline coin credited on return comes out wrong, possibly negative or tiny. Because of that, nothing gets stored. Large offline balances should be credited correctly up to the cap.

The offline coin computation takes offlineCap, which is PlayerMaxCoin times the cap percentage, 0.01 and the trader offline buff. It adds uwm.OfflineCoin to offlineEarn, takes the float minimum of that and offlineCap, and casts the result to int before storing it in a long. If PlayerMaxCoin is large, or the buff pushes the cap high, the float minimum can exceed int's range. The int conversion then yields a garbage value, often int.MinValue. The following check that fixedOfflineCoin is greater than zero then skips the update entirely, or stores a wrong amount. The destination is already a long, so the int cast is the only narrowing step.

I cast to long instead. That keeps the truncation of fractions the comment describes and matches the variable's type. The comment mentions the int cast, so it needs to say long. Float precision still limits exactness at very large values, but that comes before the cast and is not addressed here. A test should feed a cap above int.MaxValue and check that the stored coin equals the truncated minimum and is positive. It should also check that small fractional sums still truncate down.